Each click of the viewer's email button creates a new mail export dialog and never releases it, so the form and its resources pile up over repeated use. The dialog should be cleaned up once it closes, whether the user confirms, cancels or an error occurs.

In the "emailButton" case I create a frmMailExport from reportSource and call ShowDialog. On OK I raise the session's tool button event with Sender "email" and the chosen ExportFileName. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so each click leaks one instance and its handles. The cancel path breaks out right away, and the ValidationException catch can also skip any cleanup I add later.

Wrapping the form in a using block covers every exit: the early break on a non-OK result, the normal path after the event is raised, and an exception thrown inside. Disposing after the event is fine because I read ExportFileName before leaving the block. CustomReportViewer2 has the same problem in its email case and gets the same fix. A test should check that the dialog is disposed after OK, after cancel, and after a validation failure.